In the reporting form, the test-type dropdown entry labelled "ГИА" (or "ГИА-9") is bound to the English test-type code, not to the GVE code. So the selection carries the wrong value downstream, and the Gia.SINGLE check keys off the wrong type. The entry should map to GVE.

Right now the presenter fills View.TestTypesList with two entries. The first is labelled "ГИА-9" or "ГИА", depending on ConfigService.IsDistribGia9, and its value is the integer of TestTypeCode.English. Validation then rejects the combination of Gia.SINGLE and TestTypeCode.English with "Выберите форму ГИА". The label means the GVE form, so English is the wrong enum member. Other presenters make the same correction for their "ГИА" entries, switching Moyo to Gve, and elsewhere IsGveExam now compares against TestTypeCode.Gve. That fits the idea that this code should be Gve.

The fix is to use TestTypeCode.Gve in two places: the list entry and the SINGLE check. They have to change together, or the check stops matching the entry the user actually picks. The Defectology entry stays as it is. The comment above the check still says "English entry", so I will reword it to match.

A test should confirm two things. First, the first list item carries the Gve value under both IsDistribGia9 settings. Second, Gia.SINGLE together with Gve shows the message and returns false.